The client SDK code is full of redundant casts: `drClient.console` is cast to `drErrorConsole`, `profiles` to `drProfiles`, and `userFetchIdQueue` to `IList`, even where the fields already have the right type. They make calls noisy and hide the real types. Please clean them up without changing behaviour.

In the profiles file, `FetchUserProfile` casts `userFetchIdQueue` to `IList` before calling `IndexOf(id)` to check for duplicates. The queue already supports `IndexOf` and `Add`, so the cast does nothing. The profile fetch coroutine also builds the URL through a local `WebServiceName` that is used only once. I'll inline that path string so it matches how the other request sites build their URLs. The other files have the same pattern on `drClient.console` and `profiles`, so I'm removing those casts everywhere rather than in just one file. The data store example also casts `GetLoadedData()` and `GetLoadedDataById()` to `String`, and I'll drop those too.

The risk is that a field or return type is looser than I think, for example declared as `object` or untyped. If so, removing the cast breaks compilation instead of changing behaviour. I'll check each declaration before dropping its cast. Then I'll confirm the project builds and that the duplicate check in the busy branch still keeps one queue entry per id.